When a user is already logged in and then logs in again or registers a new account, the second attempt can fail or hang. The chat listener that runs in the background for the first session keeps reading from whatever connection the client currently holds. Once a new connection is opened, that old listener competes with the new handshake for its replies. Each session's listener should stay on its own connection for its whole life, so that a new login or registration gets every reply meant for it and is not disturbed by an earlier session.

Right now every read in this class goes through the `reader` field. `Open(server)` probably replaces that field with a fresh reader for the new connection. `Login` and `RegisterUser` do their handshakes through the parameterless `ReadStanza()`. After a successful login, `Login` starts a background thread on `ReaderThread`, and that thread loops on the same `ReadStanza()`. So the thread does not hold on to the stream it was started for. On every pass it reads whatever `reader` points to at that moment.

That is the root of the problem. If `Login` or `RegisterUser` runs again while the first session's thread is still alive, `Open` swaps the field. From then on the old thread can take the features stanza, the SASL `success`, or the bind result meant for the new handshake. The new handshake then reads the wrong thing or blocks waiting for a reply that was already taken. Two threads on one `XmlReader` is also not something that reader is made for.

My fix is to bind each reader to the code that owns it. I make `ReadStanza` a static method that takes the `XmlReader` as a parameter. Being static, it cannot slip back to the field by mistake. The handshake code in `Login` and `RegisterUser` passes `reader` explicitly; at that point it is the reader `Open` just made. For the background thread I switch to `ParameterizedThreadStart` and pass the current reader to `t.Start`. `ReaderThread` takes it as an object and casts it back for each read. I also add a short comment, because the reason for passing the reader is not obvious from the code.

I could instead lock around the field, or stop the old thread before opening a new connection. Locking would not stop the wrong thread from getting a stanza; it would only serialize the mix-up. Stopping the old thread relies on `Close` and teardown timing that I would rather not depend on. Capturing the reader fixes the ownership directly. What happens to the old thread once its stream is closed probably depends on `Close` disposing the old reader. Then `Read` either returns false, so `ReadStanza` returns null and the loop ends, or it throws, which the thread's `try` already wraps. I still need to check what the catch in `ReaderThread` does after such an exception. Anything else in `ReaderThread` that touches the `reader` field also needs a look, though the loop itself now only uses the passed-in reader.

A test should log in, keep that session's listener running, then log in again or register on a second connection. It should assert that the second handshake gets its `success` and bind `result` and returns true. It should also check that chat messages on the new stream are delivered by the new session's thread, not the old one. A second check: after the first stream is closed, its listener thread ends instead of moving over to the newer connection.